The placeholder tag for a cross-reference records its span with the metadata keys "StartsAt" and "EndsAt", written as string literals on the spot. Any code that reads these keys back has to repeat the same strings, so a typo or a rename would silently break the link between the tag and its source span. The key names should come from one shared place.

While building the placeholder tag, the processor stores message.StartLocation and message.EndLocation as strings under the inline keys "StartsAt" and "EndsAt". Code that later ties the tag back to its span probably looks these keys up by the same text. Nothing checks that the writer and the reader agree, so drift only shows up at runtime as a missing value. The filter already has a FilterConstants class, so I will point the writes at its start and end metadata keys and not add a second, local set of constants. The key values must stay exactly "StartsAt" and "EndsAt", because files already produced and any existing readers depend on that text.

The two key names in FilterConstants are inconsistent: one ends in MetadataKey and the other in MetaKey. I will check that both constants exist under those names and hold those values. I will also search for the literals elsewhere and switch those readers to the constants. A test should assert that the placeholder's metadata contains both keys with the location strings.